The editor settings do not define the choice sets used for tab auto-rename and the status-bar start time. Callers need them as named options on the settings class. The default tab sort order is an unreadable string of index pairs and should instead name its sort keys.

The host code compares AutoRenameTabsChoice against a Never choice, and the status-bar time handling needs a way to say whether to show the start time. The settings class should own both sets of options, nested next to the properties that use them. Rename then has Never and Regex, and the start time has None, DateTime and Hours. Each gets a short summary of what it means. I still need to check that the AutoRenameTabsChoice and ShowStartTime properties are typed with these enums. The member order matters: if the values are persisted as integers, the first member of each must stay the zero default.

TabSortingOrder currently defaults to "0:0;1:0;2:0". That says nothing about which tab property each slot sorts on. I am changing the default to "Database;Name;Server". Whatever parses this string has to accept names, and that code needs a look. It probably also has to tolerate values users already stored in the old numeric form. A test should pin that the default parses to Database, then Name, then Server, and that an old-style value does not throw.